The payment-type combo list hard-codes 1 and 2 for "cash only" and "cash and deferred". Elsewhere these mean the same thing, so the list should take its values from the shared payment-type definitions. That way the stored values cannot drift from what the rest of the code expects.

The method that builds the payment options returns a List of ComboBoxItem<int>. It has two entries: "كاش فقط" with Value 1 and "كاش وآجل" with Value 2. Those bare numbers have to agree with whatever checks the chosen payment type elsewhere. Nothing in this file ties them to that meaning. The same clean-up is happening in the serial-handling controllers, which replace ProductStateId = 1 with ProductStatus.Available.

I'll point the two Values at CLS_PaymentType.Cash and CLS_PaymentType.NonCash, which needs a using for Advanced_JALDELIX.Controller.Setting. The ComboBoxItem is typed int, so those members probably need to be int constants rather than an enum. Otherwise I'd need a cast like the (int)ProductStatus ones elsewhere. I still need to confirm that Cash is 1 and NonCash is 2, so that saved records and existing comparisons behave the same. A test should assert that the list has two items with the same display texts, and values equal to the constants 1 and 2.